Importing users from a CSV file misbehaves in several ways. Cancelling the file picker still fills the path box with a default name that points nowhere. A file whose first row has no ALIAS or EXTENSION column is refused, but the grid has already been wiped, so the user loses what was there. Users loaded from a second CSV are not ticked if "select all" was already checked. The Next button may stay disabled, and the call handler id is probably never filled in. Imports should tick every loaded user, leave the grid intact when refused, and allow moving on.

In the "users in this csv file" branch the code calls openCSVFile.ShowDialog(), ignores its result, and copies FileName into textGeneric whenever it is non-empty. The designer seeds a default name, so cancelling still writes a path to a file that probably does not exist. I will check the dialog result and copy the name only on DialogResult.OK. That way cancelling leaves the box exactly as it was, which is what a user expects.

In buttonAddUsersToGrid_Click the grid is unbound and checkSelectAll is hidden before the header is validated. InitalizeDTCxnRecords and _objectIdList.Clear() also run at that point. When the header check fails and logs "Invalid CSV format...", the earlier results are already gone. I am moving that reset to just after the header check passes. A refused file then returns with the grid untouched, and an accepted one still replaces the previous results rather than adding to them. The earlier return for a missing file already comes before the reset and stays where it is.

When a row is added, the code assigns oRow["locationobjectid"] before callhandlerobjectid. The table probably has no locationobjectid column, so that assignment would throw and callhandlerobjectid would never be set. I still need to confirm this against InitalizeDTCxnRecords. If it holds, dropping the assignment is the fix. The selection problem comes from checkSelectAll.Checked = true marking rows only through CheckedChanged, and an already-checked box raises nothing. So when it is already checked I will call SetCheckBoxForAllUsers(true) directly. I prefer that to toggling the box off and on, which would rebind the grid twice. I also need to enable buttonNext once rows are present.

Tests should import a CSV with a matching alias, a matching extension, an unknown alias and a short line. They should check that only the matched users appear, that every row is selected, that callhandlerobjectid is filled and that Next is enabled. The summary and error log should report the good and bad rows. A second import should replace the grid and still tick its rows. A bad header should keep the existing grid, and a missing file should give the "select a valid CSV file" message. Finally, cancelling the picker must leave textGeneric unchanged.